When a hole-info field isn't a number, the error message names the field with a hard-coded Chinese title. That title can drift from the label shown beside the box on the form, and the same goes for the control names. The message should name the field exactly as the user sees it, and should stay correct if controls or labels are renamed.

Right now 确定Button_Click keeps two parallel string arrays. One holds control names ("holeElev", "waterElev", "hole_X", "hole_Y") that get passed to GetControlTextToDouble. The other holds titles ("孔口标高" etc.) used in the "必须为数字" message box. Both arrays copy information the form already has. If someone renames a control in the designer, the string lookup silently misses it. If someone edits a label, the message no longer matches the screen. My fix is to reference the controls directly: an array of the TextBoxes and an array of label1–label4. I pass boxes[i].Name and show labels[i].Text. That way a rename breaks the build instead of failing at runtime, and the message text always follows the visible label.

I could drop GetControlTextToDouble and parse boxes[i].Text directly. But that helper may do more than parsing, so I'm keeping it for now. The thing I have to check is that label1 through label4 really are the labels for holeElev, waterElev, hole_X and hole_Y, in that order. A label's Text may also carry a trailing colon, which would then appear in the message. A test should enter a non-number in each box in turn and check that the message starts with that box's own label text and that the handler returns early.